The test world has no rideable vehicle, so nothing covers the baby climbing onto the push mower, steering it, riding until the gas runs out, jumping off, and refilling the tank from a gas can. The wanted outcome is a mower setup in the nursery that supports that whole loop end to end. This matters because vehicle riding and refuelling are otherwise never exercised.

The character prefab builder wires the baby's ragdoll bodies and clears the mLook override points, but it never gives c.ragdoll its weight presets. Entering and leaving a vehicle probably switches the ragdoll between animated, get-up, soft and physics states. With those fields left as whatever the bare component holds, the switches probably have nothing sensible to blend toward. So I'll set all four presets explicitly with Scenes.Set: full pin for animated, half pin for get-up, and looser muscle weights and springs for soft and physics. RagdollWeightPreset keeps a private startValues array. I'm marking it SerializeField so it probably survives the prefab being cloned, rather than having the blend read an array that wasn't carried over. That needs a check against how the clone copies these objects.

The mower, gas tank, gas can and their world-space UIs all carry empty Transform and component slots, just as the character parts do. Slots already fills those by name, and I'd rather reuse it than write a second filler in the world builder, so it becomes internal. The test should pin down the full cycle. Interact puts the mower in Entering and then Controlled, with the baby parented under it. Steering changes the yaw and builds speed while the MowZone is active. Gasoline drains below zero and the zone deactivates. Jump returns the state to None. Then holding Interact at the tank with the can in hand raises Gasoline above 0.5 and spends the can's lifeTime.